In the VRF report, a selected sequence of rows can come out mixed: some segments are drawn one way and others another, because the branch choice follows each row's Param4. The whole sequence should follow one branch, set by its first row, so output stays consistent.

In the loop over dv_Selected, each row sets liParam2 and liOutIn_StdPosX from its own Param2 and Param3, and sets liParam3 from its own Param4. A later branch test checks liParam3, so if Param4 differs between rows, segments of one sequence go down different paths. That explains the mixed output. The loop already has pdt_1stRow available, so I'll read Param4 from pdt_1stRow instead and leave Param2 and Param3 per-row, since those really do vary by segment.

I could hoist the Param4 read out of the loop. But keeping the assignment in place and fixing only its source is the smaller edit, and it leaves any other use of liParam3 inside the loop alone. I'll also rewrite the comment that claims Param4 is re-read per row. I still need to confirm that pdt_1stRow is the same row as dv_Selected[0]. A test should feed rows whose Param4 values differ and check that every segment takes the first row's branch.